The inventory test methods in InventoryTests carry requirement-code prefixes in their names, such as D1_, D2_, D5_, D10_, D11_ and L1_. Those codes already appear in the comment above each test, so in the method name they only add noise to test-runner output, and the names go stale if the numbering changes. Each test should be named by the behaviour it checks alone, for example EquipFromBag or SellFromStorage. The codes stay in the comments, and no test changes what it checks. Other test classes should follow the same convention.

Every [Fact] in InventoryTests now has a name that starts with a requirement tag and an underscore: D1_EquipFromBag, D2_SyncedItemConfirmedAsSeen, D6_ExpandBagNeedsPaidPoints, D4_BattlePowerAndTryOn, D10_DepositAndExpandStorage, D11_GachaItemDetails, L1_SavedSettingsReachTheirReaders, D3_DressUpByItself and the others. The comment above each method already opens with the same tag ("D2: the held items arrive by the sync…", "L1: the item detail size saved…"). So the tag is stated twice, and the copy in the name is the one that is awkward to keep right.

That duplication is the whole problem. A tagged name reads badly in runner output and test filters. It also has to be edited whenever a requirement is renumbered or a test starts to cover a second one. D5 already has two tests, D5_SellFromBag and D5_SellFromStorage. D2, D3, D4 and D11 each have two as well. The shared prefix does nothing to tell those pairs apart, because the rest of the name already does.

I will rename each method by dropping the tag and its underscore, and keep the descriptive part word for word. D1_EquipFromBag becomes EquipFromBag, D3_DressUpAndRemove becomes DressUpAndRemove, and so on for every test in the class. I considered moving the tag into a trait attribute instead, but that adds machinery nobody has asked for, and the comments already carry the link to the requirement. The comments keep their leading tags exactly as they are, bodies stay untouched, and [Fact] stays on every method.

One thing I need to check is that no two names collide once the prefixes are gone. The pairs under the same tag have different suffixes: SellFromBag and SellFromStorage, GachaItemDetails and ChatLinkToGoneItemShowsNotExist, DressUpAndRemove and DressUpByItself, BattlePowerAndTryOn and SubEquipmentPlacesUnlockedAndFilled. So nothing clashes inside this class. A method named the same in another test class would be harmless, since xUnit qualifies names by their class.

The L1 comment says that the volume's path from the settings window to the sound manager "is StartTests' L1". That points at a test in another class by its tag, not by a method name, so the text still reads correctly. Still, StartTests and the other test classes probably use the same prefix convention and should be renamed the same way. I also need to search the repository for anything that refers to a prefixed method name as a string. That could be a CI filter, a skip list or a documentation table mapping tags to tests, and any such reference would need updating. I don't expect nameof uses, because test methods are rarely referenced from code.

This is a pure rename, so no new test is needed. The check is that the suite builds, the test count in this class is the same as before, and every renamed test still passes. If a test disappears or a duplicate-name error shows up, a rename went wrong. I'll also confirm that no test in the suite still has a name starting with a tag such as D1_ or L1_, so the convention holds across all the test classes.